When the device is initialised with deletion of existing measurement data, Init sends "MSTA?" but ignores whether the read worked. If the answer has no comma, it crashes with IndexOutOfRangeException. Init should instead fail cleanly, returning false and raising the usual error event, so callers get a normal failure rather than an exception.

Right now, in the block that runs when deleteAvailableMeasdata is true, Init calls ExecuteReadCommand with "MSTA?" and throws away its boolean result. It then indexes errString.Split(',')[1] directly. A failed read leaves errString with whatever the command wrote. An answer without a comma makes element 1 missing, so Init throws instead of reporting the problem the way the rest of the method does. I'm checking the return value first. The comment says ExecuteReadCommand already fires the error event on failure, so returning false there avoids reporting the error twice. I split the answer once and require at least two fields. If there are fewer, I fire FireErrorEvent with Protocol.ErrorCode and return false.

I'm keeping int.TryParse as it is, so a non-numeric second field still leaves oldCurveCounter at zero. That matches the existing comment, which I'm updating. Tests should cover three cases: a failed read returns false with one error event, a comma-less answer returns false instead of throwing, and an answer like "x,5" sets the counter to 5.